The serial-handling code in the OblaRo filter wheel driver has some needless clutter. Local variables such as the version, temperature and filter-position replies are set to an empty string and then overwritten on the next line, and the connect result is held in a temporary used once. This is a tidy-up with no change in behaviour, to make these paths easier to read and review.

In the connect loop, the result of Connect() goes into a local `connection` that is only tested once. Then `VResponse` is set to "" and overwritten at once by SendCommand("V?\r", true). The temperature getter, with "T?\r", and the filter position getter, with "F?\r", follow the same pattern. None of those empty defaults is ever read, so I can fold each one into a single declaration that takes the SendCommand result, and put Connect() straight into the if. In the temperature setter, `TemperatureString` also starts as "". I want to drop that initializer and leave it declared but unassigned, but only if every path assigns it before use. The compiler's definite-assignment check will tell me if one does not.

Behaviour stays the same. The order of the calls does not change, the Substring(0, 17) check, the Reply.Length == 9 check and the default of 30 are untouched, and exceptions come out of the same calls. No other file needs to change. Existing tests of connect, temperature and position should pass as they are, with no new test needed.